The namespace search dialog misbehaves in several ways, mostly under Mono. When a target from the last session is restored, Search and Refine stay disabled although the box is not blank. On Mono, clicking a Begin or End option cannot clear it. An error count typed without pressing Return is ignored, both by the search and by the saved state. Closing a result tab from its context menu can fail. A type known in two namespaces, one name containing the other (Queue in System.Collections and System.Collections.Generic), should be listed once per namespace, with no rows missing and none repeated.

In the constructor, the Search and Refine buttons are disabled inside the Options region. That runs after the ApplicationSts region has already assigned TextTarget.Text from the saved target. The assignment fires TextTarget_TextChanged, which enables the buttons for non-blank text, and then the later lines disable them again. A restored target therefore leaves both buttons off until the user edits the box. The fix is ordering only: disable the buttons right after InitializeComponent, before any state is loaded, so the handler has the last word. The comment moves with those lines.

RadioBegin_Click and RadioEnd_Click rely on AutoCheck being off, so Checked still holds the pre-click value when Click runs. On Mono the control toggles itself before Click anyway, so the handler sees the new value and immediately reverts it. Rewriting the handlers around the toggled value would break on .NET, so I detect Mono with Type.GetType("Mono.Runtime") and flip Checked back first. The rest of each handler is unchanged. The summary comment should mention this.

UpDownErrorN on Mono commits typed text to Value only on Return. On .NET, reading Value validates the edit text first. I want the .NET behaviour on both runtimes. UpDownBase has a non-public ValidateEditText, so a small helper invokes it by reflection on UpDownErrorN. It needs calling in two places: at the start of Search, before the error count is read, and in Dispose just before ApplicationSts.ErrorN is saved. The reflection depends on that member existing on both runtimes, which I should confirm.

The result loop looks up KnownTypeHash by the upper-cased output line and adds one row per comma-separated namespace. The type list builds that entry with a substring test, so "System.Collections" is treated as already present inside "System.Collections.Generic" and gets dropped. I am changing that test in the type-list code to an exact match against the split list. Once both namespaces sit in one entry, the search output probably contains the name once per namespace. Each of those lines would then expand the full entry and produce duplicate rows. A HashSet of upper-cased names already listed fixes this: a line is skipped when its name is unknown or already seen, and each namespace is still listed once.

For closing a tab, the current code removes the page and frees it straight away. On Mono, the mouse-up from the context menu click is still delivered to the page's list after that. Freeing the page inside the handler leaves that message aimed at a disposed control. Deferring TObjectHelper.Free through BeginInvoke lets the current message finish first. The page is still removed from TabPages immediately, so the UI updates at once. Only the disposal is delayed.

Tests should cover the Queue case. With types "Queue,System.Collections.Generic" and "Queue,System.Collections", searching "queue" should give exactly Queue/System.Collections and Queue/System.Collections.Generic, each once. After a search, BtnSearch should be enabled. The plugin's namespace combo should now offer System.Windows alongside System.Windows.Forms, because the exact-match test no longer hides it. Any expected index into that combo has to shift to match.